In CrossLinkDataProvider, the private dictionary field is named _mSelectionValues. That mixes Hungarian-style "m" prefixes with the underscore convention, so it reads oddly against the rest of the codebase. Rename it to follow the plain underscore naming style so the class is easier to read, while keeping behaviour the same.

CrossLinkDataProvider keeps a readonly dictionary, keyed by descriptor, that maps IonOptions to the ion types passed into the constructor. GetData looks a descriptor up in it and throws NotSupportedException when the key is missing. The field's name, _mSelectionValues, stacks an underscore on top of an "m" member prefix. The underscore alone already marks it as a private field, so I'll drop the "m" and call it _selectionValues.

The field is private, so the rename only has to reach the constructor initialiser and the two references in GetData. Other files can't see it. I'll keep the name as a field rather than turning it into a property, because nothing outside the class needs it. Behaviour doesn't change. A quick test could check that GetData(IonOptions) returns the array handed to the constructor and that an unknown descriptor still throws NotSupportedException.